The cloud storage eDiscovery browse service does not build: its base class declares abstract members for backup-set content browse, and this class implements none of them. Cloud storage browsing never goes through a backup-set content browse. The class needs to compile again, and any accidental call into that path should fail loudly instead of doing something quietly wrong.

This class browses cloud storage through BrowseCloudStorageClient and then overwrites fsLocal and appsSet on the response with its own result. The base class also defines a backup-set content browse pipeline made of four abstract members: IsSubContentBrowse, BuildBrowseRequest, CheckValidResponse and BuildBrowseResp. Because this class does not implement them, it cannot compile. It has no meaningful BrowseRequest to build and no BrowseResponseList to check.

I could return neutral values, such as false, null or an empty response. But a quiet default would let a wrong call into the backup-set path look successful, which hides the mistake. So I make each override throw NotSupportedException with the same message, and I add a comment explaining that the browse never takes this path. The cloud apps service handles BrowseUNC the same way. A test should confirm that the cloud storage browse still returns its result, and that calling any of the four members throws NotSupportedException.